The reference-resolution code in PartitionContext needs to keep returning the same "not found" marker once another type with the SpecialValue name exists in scope. The partition calculation type's unset state should also be named UNKNOWN instead of UNDEFINED, to match how callers refer to it.

When a referenced object is not already cached in referencedObjects, the lookup starts with objToReturn set to SpecialValue.NOT_FOUND. It then finds the stream position with getPositionOfObject(refId). The short name SpecialValue now probably resolves ambiguously, or to the wrong type, because of changes elsewhere in the project. I want the sentinel to stay exactly what it was, so I qualify it as Plugins.Io.SpecialValue.NOT_FOUND at this one use. I prefer that to a file-wide using alias, which could change what other unqualified names resolve to. Callers likely compare the returned value against that same sentinel, so the type must match.

Separately, the first member of PartitionCalculationType becomes UNKNOWN. Because it stays in the first position, its underlying value is unchanged and default-initialized fields stay the same. Every reference to UNDEFINED across the project still has to be updated, and any serialized or string-based use of the name needs a check. A test should confirm that an unresolvable refId still yields the Plugins.Io NOT_FOUND instance, and that a default PartitionCalculationType equals UNKNOWN.